A mod can give a tip objective highlights, for example making the first objective of the navigation tip point at the Jobs tool. Those highlights are lost after the game is saved and loaded. The tip comes back with the same objective but nothing highlighted. Highlights should survive a load just as the tip itself does. Otherwise players who resume a saved game lose the guidance that modded tips are meant to give.

In TipObjective, the branch that runs when the objective isn't destroyed builds a new Objective from the definition's caption and details, with keys inserted by the InputManager, plus the optional flag, complete: false and firstTime: true. It then calls SetWantsVisible(true). It never passes the definition's highlights to that Objective. The highlight does show on a fresh start, so some other path probably applies it there. The rebuild on load probably goes through this constructor branch, so the highlight goes missing. The simplest fix is to call objective.SetHighlights(definition.highlights) right after construction, before making it visible. Then every way of creating the objective carries the highlights. I'd rather do that than persist highlights in the save file. They come from the definition, which a mod may change between sessions, so reading them from the definition is the right source of truth. I still need to check whether the fresh-start path now sets highlights twice, and whether SetHighlights copes with an empty or null list on tips that have none.

The test should pin down the whole round trip. A temporary data directory holds a mod under Mods/1_Tips that adds Oct.Tools.Jobs to the highlights of Oct.Tips.Navigation.Objective1. The test starts the game and waits for that tip, then asserts the highlight. It saves, then loads the save from the Load Game window and confirms the Discard Progress prompt. It waits until loading finishes and Playing resumes. Finally it asserts the same tip is current and its first objective still has exactly Oct.Tools.Jobs as its highlights.